On the broker's rental listing page, the local value that carries the "published by an agency" filter is called simply `agent`. On a broker page, where "agent" naturally means the broker, that name is ambiguous and can probably collide with broker-related names elsewhere in the page. I want it to read plainly as the is-agency flag, matching the `isagent` column it filters on, while the page's behaviour, the `agent` query-string parameter and paging links stay exactly as they are.

Right now the page reads the `agent` query parameter with a default of -1 into a local `agent`. When that value is 1 or 0 it adds " and isagent=" plus the value to the criteria string, which already restricts results to sourcetype=1 and the current uid. It also puts "&agent=" back into strUrl for paging. The logic is fine. The problem is the name: on a broker page, `agent` reads like the broker itself rather than the agency flag. If other parts of this page class introduce or already use something called `agent`, the local would probably shadow it or be confused with it. I still need to check the class and its code-behind partials for that.

I will rename the local to `isagent` so it matches the database column. I will not rename the query parameter. Its name "agent" is public: existing links and the paging URL depend on it, so both the read and the appended "&agent=" keep that literal. The -1 default and the 1-or-0 check stay the same. A quick check should confirm that with agent=1, agent=0 and no parameter at all, the SQL criteria and the pager URL come out the same as before.